When a comment is posted through the comment popup on the BBS details page, the page resets its paging and refreshes the praise list, but the new comment does not show up. It only appears after a later bottom scroll. The reply list should reload right away from page 1 so the new comment is visible at once.

Today the CommentPopup.GetCommentinfo callback on this page sets isGetComment to false and resets the paging state. It clears BBSDetailsCommentDM.data.result when that result list exists, then awaits GetPraisePeople. Nothing reloads the replies. The replies already rendered into ParagraphForDiscuss stay on screen, so the user sees stale content until a bottom scroll happens to trigger the next fetch from page 1. The fix is to clear ParagraphForDiscuss.Inlines and then await GetDiscuss, before GetPraisePeople.

Clearing the inlines first matters. GetDiscuss probably appends to the paragraph, so without the clear, page 1 would be added under the old replies. The Pad detail page is getting the same kind of callback, and it resets isLoad so an earlier request in flight does not block the reload. Here the flag is isGetComment, and it is already reset before the fetch, so I expect the same protection. A test should post a comment and check that the paragraph holds only page 1 with the new reply, with no duplicate entries, and that the praise list still refreshes.